On Mono, pressing Space on the tick column of the order grid in 路径医嘱选择 flips the tick and then flips it straight back, so Space does nothing. The grid should behave as it does on .NET: one Space toggles the current row's tick exactly once.

Under Mono the table keeps processing a key even after a KeyDown handler has marked it handled. On a check-box column it turns Space into CellClick and CellContentClick. The form's handler has already toggled the tick, and the click handlers toggle it back. .NET's table stops once KeyDown has handled the key. The grid class already smooths over other Mono differences, such as resending CellClick for header clicks, so the fix belongs there too. I'll override ProcessDataGridViewKey to return true when e.Handled is set and otherwise defer to the base. The alternative is guarding every click handler against a keyboard origin, but that scatters the fix across forms. Space that no handler claims must still toggle the tick normally.

To test it, the Type helper has to learn to send Space, using Keys.Space for down and up, because it currently maps letters only. The test should set the current cell to a row's tick cell, press Space twice, and expect the tick to change once per press. The form-opening setup can be shared with the header-click test.